The doc comments in the scene-building code have problems. `OnlyDriving` carries two summaries, one of which describes a state button. `StateButton` has no summary at all. Some one-line summaries, such as the one on `MainMenu`, run too long to read comfortably. Each method should carry exactly one accurate summary, and long summaries should be wrapped so the documentation reads cleanly.

Right now `OnlyDriving` has two stacked `<summary>` elements. The first reads "A button that switches the level to a state, usable only in the given states when any are given". That text plainly describes `StateButton`, which takes a `LevelState` and a `usableIn` params array. `StateButton` itself has no comment. The likely cause is that `OnlyDriving` was inserted between that comment and its method. Tooling may also complain about the duplicate summary. The fix is to move that summary down onto `StateButton` and leave `OnlyDriving` with only its own description about groups usable only in a level only driven. I'll move the text as it is rather than rewrite it, because it already matches the signature.

While I'm here, the one-line summary on `MainMenu` is overly long. I'll wrap it into a multi-line `<summary>` block without changing its wording. The `smasherAt`/`bump`/`signAt` summary in the other part of the partial `Scenes` class gets the same treatment, so the class stays consistent. Behaviour does not change, so there is nothing to test beyond the project still compiling and the docs building without duplicate-summary warnings.